The DTO property names have changed. ShortDescription is now CodeMask, and the parameter header's Sample is now SampleId. The API's instance lookup from header DTOs still uses the old names, so it no longer compiles. Worksheet and parameter headers need to resolve to their instances again.

The instance resolver branches on the DTO type. When it gets a full DTO it wraps it directly. When it gets only a header, it walks down from a top-level collection. For a WorksheetHeaderDTO it calls Me.Worksheet.GetWorksheet with lDTO.ShortDescription. For a ParameterHeaderDTO it calls Me.Sample.GetSample(lDTO.Sample), then the parameter group by name and node, then the parameter by name and node. The DTO members those two paths read have been renamed, to CodeMask and SampleId, matching the Sample and Parameter model wrappers, which now read InternalDTO.CodeMask and InternalDTO.SampleId. That leaves these lookups pointing at members that probably no longer exist.

The fix is to keep the same walk and only switch to the new member names. I am not going to restructure the resolution, because the lookup semantics have not changed. The public interface names, such as IParameter.Sample and ISample.ShortDescription, stay as they are.

Other header branches in this resolver still need a check, to make sure none of them use a renamed member, for example a ParameterGroupHeaderDTO path that reads .Sample. A test should resolve a worksheet header and a parameter header, and check that each returns the matching instance.